Bots that walk steadily but slowly are being flagged as stuck and put through stuck recovery even though they are making progress. The stuck check should only fire when a bot has really stayed within a small area for the whole detection window.

Right now the stuck check compares the bot's position with `_lastPosition`, and `_lastPosition` is overwritten with `transform.position` on every frame, after the stuck/unstuck branches. So the distance being tested is one frame's travel. At normal frame rates a walking bot covers well under 0.5 m per frame. `_stuckTimer` keeps climbing, and once it passes `_stuckDetectionTime`, `HandleStuckState` runs on a bot that is moving fine. The existing comment already admits this flaw.

I want the reference point to stay fixed for the whole window. The fix is to stop refreshing `_lastPosition` every frame and refresh it only in the branch that clears the stuck state and logs "unstuck". The distance is then measured from where the window began, and a slow walker resets the timer once it has moved 0.5 m from that point. I keep the single-recovery-per-episode behaviour from `_wasStuck`, and I update its comment to match. A test should hold a bot at a slow walk for longer than `_stuckDetectionTime` and check that stuck handling never runs. It should also check that a bot held in place still triggers recovery once.